The pop-ups from PopupConfig (LoadingPopUp, SendFailedPopUp, RetryCancelPopUp) and their PopUpManager are built only inside the game-config scene setup. The dojo scene setup needs the same pop-ups so that code relying on them works there too.

Right now the game-config setup builds the top bar and the message box, then loops over LoadingPopUp, SendFailedPopUp and RetryCancelPopUp. For each one it makes a UiRoot, wires it up and activates it. After the loop it activates a PopUpManager root, then calls Menus() and activates MenuManager. The dojo setup in the other Host partial ends by wiring the review buttons and activating dojo, and it builds no pop-ups. Anything in the dojo scene that looks pop-ups up through PopUpManager probably finds nothing. Copying the loop into the dojo setup would duplicate the names and the wiring.

So I'll move the loop and the PopUpManager activation into a static PopUps() helper in this partial and call it from both places. In the game-config setup the call stays where the loop was, just before Menus(), so the order does not change. In dojo I call it before Activate(dojo). A test should check that each of the three pop-ups and one PopUpManager exist and are active in both scenes.